The DCD communicator's door code is full of casts that convert values to the type they already have. Examples are `(byte)` on door addresses, relay seconds and time-period hardware IDs, `(SecondRelayMode)` on a value that is already that enum, `(int)` on a card ID, and `(HardwareEventMessage)` on event clones. They make the command-building code harder to read. They also hide real narrowing conversions among harmless ones. I want these redundant casts gone here and in the sibling communicators, with the commands sent to controllers and the events raised staying exactly the same.

The door handling in this class builds controller packets field by field. In the device-events setup, `cmd.bDeviceNumber` takes `(byte)doorRow.Address`. In the relay setup, `SENDACCESSPOINTRELAYS` gets its access point number, time zones, relay times and second relay mode the same way, each through a cast. The time-zone values come from `timePeriodMap.TimePeroidID2HardwareID`, wrapped in `(byte)`, and `bMode2` gets `(SecondRelayMode)doorRow.SecondRelayMode`. Further down, the granted-access event is copied with `(HardwareEventMessage)cmndMsg.eventMessage.Clone()`. The ACL time-period lookup passes `(int)cardRow.ID`. These casts look redundant, which probably means the source expressions already have the target types. The door row fields and the map's return value are probably `byte`, the relay mode is already the enum, and the card ID is already an `int`.

The need is readability and honesty about conversions. When every assignment carries a cast, a reader cannot tell which ones truncate and which do nothing. A real narrowing, like `(byte)deviceMap.iAccess2Millennium(...)` in the floor code, should stand out, and it cannot while identity casts sit beside it. Dropping an identity cast changes no IL-level behaviour, so the packets and events stay byte-for-byte identical.

I remove only casts that are true identity conversions. I do not change field types or add helper conversions. The alternative the code hints at is making the DTO fields wider or the row properties narrower, so the remaining casts disappear too. That would change wire-format types and is a different, riskier job. So casts that actually narrow stay put. That covers the floor code's `(byte)` around `iAccess2Millennium` and `GetFloorAddress`, and `(int)` casts on enums used in format strings.

The edge cases are all compile-time. If any supposed identity cast was really narrowing, for example if `doorRow.Address` were an `int`, removing it would not compile into a byte field. The build therefore proves each removal. The `Clone()` case depends on `HardwareEventMessage.Clone` returning `HardwareEventMessage` rather than `object`. I need to check that return type. If it still returns `object`, the uncast `Clone()` calls will not compile. The sibling communicators clone the same way, so any problem there would show up in every place at once. The `Cards_GetAclTimePeriodListAsync` call also needs a look: if the parameter type differs from `cardRow.ID`, overload resolution could change, so I should confirm the same overload still binds.

Other files need the same treatment so the style stays consistent. The elevator/floor command code and the clear-users helpers assign `(ushort)controllerObject.Config.Address` to `wSiteNumber`, where this file already assigns without a cast, so the address is probably already `ushort`. The download progress event and the Assa Abloy event senders all cast `_defEvent.Clone()` or `eventMessage.Clone()`. In the 2N intercom service, `LoadUsers` interpolates `(int)Attempt` on an `int` parameter. A pointless temporary before `return await helper.VerifyCredential()` can go while I am there.

For tests, the contract is that nothing observable changes. A test should build a door row with known address, relay seconds, modes and time periods. It should then assert the exact `DEVICEEVENTS` and `SENDACCESSPOINTRELAYS` field values, including the `bTimezoneREXHistory` branch when `SendRequestToExit` is set. For the access path, a test should confirm that the cloned event swaps object and origin and leaves the original message untouched. That shows `Clone` still returns an independent `HardwareEventMessage`.